When colour hash ids are reassigned, for example during a rebuild, a figure whose leftover id is already held by a different figure takes over that id. Two figures then share one id and picking finds the wrong one. Every figure should keep a distinct id.

Today the set-colour-hash routine checks only whether f.HashId is already a key in m_colorHashToFigureMap. If it is not, the figure draws a new id from m_view.ColorHashGenerator and is added. If it is, the figure keeps the id, and, as the comment says, the entry is repointed at f. That is correct only when the entry already belongs to f. After a rebuild with a freshly reset generator, the first figure may be handed an id that a second figure still carries. When the second figure is processed, its id is already a key, so it keeps that id. Both figures now share one id, and the earlier owner can no longer be found.

The simplest fix is to widen the condition. A figure draws a fresh id when its id is absent or is mapped to some other figure, and keeps it only when the map already points at f itself. I am not dropping the keep-branch entirely, because a figure set twice should keep its stable id. The same routine exists in other containers and needs the identical change, along with its comment. A test should rebuild with the second figure holding the generator's first id. It should then assert that the two ids differ and that FindFigure returns each figure for its own id.